The plot-data object gets set up under a different method name in nearly every plot builder (Reset, InitializeData, Initialize, ResetDefaults, SetRows, ResetData, SetDefaults). Its point-count and axis-index members have terse names, N, iX and iY. Call sites should use one clear setup method and self-describing member names, so the builders read alike and are easier to maintain.

The plot builder here calls Prob.PlotData.Reset() right after InitializeAxes. Later it sets N to the kept row count and writes LogScale at iX and iY from the Axis(2) and Axis(0) scales. The other builders do the same thing under different names: InitializeData, Initialize, ResetDefaults, SetRows, ResetData, SetDefaults. That makes it look as though each type prepares its data differently. I will move all of them onto a single AllocateArrays, and rename N to PointCount and iX/iY to IndexX/IndexY. Only the names change; the values assigned and their order stay the same.

I'm not sure every old setup name did the same work. Before I fold them together I need to check the plot-data class and confirm that AllocateArrays covers whatever each variant did. The rose-plot draw routines read PointCount into TotalNumData and loop over TempXData from 1 to it, so the count must still equal the number of kept rows. I also need to search the wider project for any leftover use of N, iX or iY. A test should check that each plot type produces the same point count and log-scale flags as before.